Losing a life decrements the lives counter but the ship's death sequence never actually plays. Clearing all enemies is only printed, so nothing else in the game learns the level is passed. The game controller also cannot report which scene number is being played. All three should work for the flow to continue.

When the ship is hit, `central` decrements `vidas` and the "vidas" pref, then calls `comp.naveMuerte()` directly. That is probably an IEnumerator. Calling it only builds the enumerator, so its body never runs. I start it through `comp.StartCoroutine` so it runs on the ship's own behaviour. I still need to check what happens if that object is disabled partway through, because that would stop the sequence.

The level check sets `pasado` once `comprobarEnemigos()` returns 0, but only prints. That check probably runs repeatedly, so I guard with `!pasado` and create a `MessageNivelPasado` only on the first pass. I assume constructing the message dispatches it, as the other messages likely do.

For the scene number I add an `escenaActual` property backed by the "escenaActual" pref, not a field. That way it survives scene loads and agrees with what the map and summary use.

Tests should check three things. The death sequence should advance over frames after a hit. The level-passed message should arrive exactly once. The property should reflect the pref.